The selfie chat bubble class works, but its local variables have meaningless names such as flag, sprite, sprite2, gtImage, gtImage2, gtComponent, randomItem and randomItem2. That makes the bubble setup, the pointer-sprite assignment, the profanity popup and the pointer toggling hard to read and easy to misedit. Some of these names also collide with type names. I want these locals renamed so each says what it holds: whether the path ends in a slash, which pointer sprite is which, the popup title and message. Behaviour must stay exactly the same.

The setup code in SelfieChat loads the bubble sprite and then two pointer sprites. One comes from a ChatPointers1 folder with an "_angle_point" suffix and the other from ChatPointers2 with "_straight_point". A boolean named flag records whether assetPath already ends in "/", and the format call adds a slash only when it does not. The two sprites sit in sprite and sprite2. Two loops walk SlantedPointerIndices and StraightPointerIndices, pick images from this.pointers, assign the sprite and call SetNativeSize. Since the loop variables are called gtImage and gtImage2, you have to trace back to see which sprite belongs to which index table.

Nothing here is broken. What is missing is names that carry meaning. I plan to call flag endsWithSlash, sprite slantedPointer and sprite2 straightPointer, so each matches the index table it feeds. The per-iteration variable in both loops becomes pointer. The two loops are separate scopes, so reusing the name is legal and reads more evenly than pointer and pointer2. I am leaving the existing comment about the slash alone, because the new name now says the same thing it does.

Two methods repeat the same profanity block. Each fetches a ListManager from GameManager.Instance, draws two random strings by hashed keys, and passes them to popupManager.PopupSimple. In both places gtComponent becomes listManager, randomItem becomes title and randomItem2 becomes message. Those names follow the keys "popup_text:profanity_title" and "popup_text:profanity" and the argument order PopupSimple already receives. The block is duplicated, and pulling it into a helper would be tempting. That would change structure, though, and I want this to be a pure rename that reviewers can confirm at a glance, so both copies stay and get identical names. I am also leaving the local flag that holds the DoesStringContainProfanity result in those blocks unchanged. It is used right away and its meaning is clear from the call beside it. The scope of this pass is the setup code, the popup locals and the pointer loop.

In ShowPointer the foreach variable is gtImage, the same as its type, which is legal but confusing. I am renaming it to pointer. The method still deactivates every pointer and then activates the one at index (int)pointerDir. The enum-to-list ordering is exactly as fragile as before, since the indexing by (int)pointerDir is untouched.

No other code file changes. All the renamed identifiers are locals, so nothing outside the methods can refer to them. Serialized fields such as pointers, SlantedPointerIndices and StraightPointerIndices keep their names, so inspector bindings are not affected. One thing I still want to check is that no new local shadows a field in this class, for example a field called listManager or title. If one exists, the local would hide it, and that is worth looking at before compiling.

A pure rename needs no new tests, but existing behaviour should be confirmed. Loading a bubble with an asset path with and without a trailing slash should still resolve both pointer folders with a single separator. Slanted indices should get the angle sprite and straight indices the straight one. Entering profane text in either input path should still show the title-and-message popup and clear the text. Calling ShowPointer should leave exactly one pointer active.